Clean up the scale-easing code in Scale. A local fade rate is assigned FadeRate and then immediately overwritten, and this dead assignment is noise that tooling warns about. Declare the value once. Scaling behaviour must stay exactly the same, and the wider cleanup of unused locals should continue alongside it.

In the update path of Scale, when the distance between the current x scale and targetScale is above 0.0001, the code declares fadeRate as FadeRate. On the very next statement it overwrites fadeRate with the maximum of FadeRate and the boosted value, which is FadeRate plus 10 minus ten times the current scale. The first assignment is never read, so it is dead. I'll fold the two into one declaration that holds the Mathf.Max expression. I won't drop the local and inline the expression into the Lerp call, because keeping a named value leaves the existing comments about the rate curve and the Lerp clamp readable.

Nothing observable should change. The boost still applies only below scale 1. The Lerp step is still fadeRate times Time.deltaTime, and Lerp still clamps at 1 on long frames. The new scale is still written to x and y, with z set to 0. The same kind of sweep in GameController removes unused size, coefficient and icon-count locals. The main menu also uses itemSize directly instead of taking Mathf.Min of two equal values. A test only needs to show that the scale sequence per frame matches the old one for starting scales below 1, above 1 and equal to the target.